Across the UI, the build-specific behaviour keys off an inconsistent mix of deploy types. The time-trial summary keys off World, other screens use Normal, China or a Configuration value. The raw-number currency display (no thousands separators) belongs to the China free-to-play build only. Every other build should keep "N0" grouping, so players see consistent totals.

In the time-trial summary, TotalSoft and TotalHard are formatted with an empty format string when GameDeployType equals GameType.World, and with "N0" otherwise. The World build therefore shows ungrouped totals. That doesn't match the intent, which is that only the China F2P deploy drops separators. The same check is written differently elsewhere. The versus summary also tests World. QuickShop tests Normal. The main menu tests China. The single-race summary compares against a DevelopmentManager.DevelopmentDeployType.Configuration value. The fix is to point every one of these at GameType.ChinaF2P, so one deploy type means one thing throughout.

Here I only change the comparison in the two formatting calls and correct the comment. The sum of race coins plus the stored balance stays as it is, because it is still shown before crediting. I'm not introducing a shared helper for the format string. That would be tidier, but I'd rather keep the edit narrow while the enum value is being unified. Other screens change alongside, and any remaining World, Normal or China checks in unseen files still need a look. A test should pin that a ChinaF2P deploy renders, say, 12345 as "12345" and every other deploy renders it as "12,345".